In the router's obstacle setup, the local that holds the merged, clearance-buffered obstacle shape is called `obstacleCone`. It is not a cone: it is a grown zone around the obstacles, so the name misleads readers. Rename it to match the comment and make the setup easier to follow.

The code builds a geometry collection from the obstacles and unions them with UnaryUnionOp. It then buffers the result by `clearance` and hands it to PreparedGeometryFactory to produce `blocked`. The comment above it already says any grid node inside this shape lies closer than the clearance to some obstacle. That makes it a zone or region, but the variable is named `obstacleCone`, which suggests a directional or conical shape that does not exist. I'm renaming it to `obstacleZone` because that is the noun the comment implies. It is the same kind of naming fix going into several other files alongside this one, for example `covered` becoming `omitted` and `F`/`U` becoming `Find`/`Union`.

The variable is local to this block, so only the declaration and its one use in the Create call change. Behaviour stays identical: same union, same buffer, same prepared geometry. Existing tests of the routing and blocked-node checks should pass unchanged. No new test is needed beyond confirming it still builds.